When a character pose is shown again while its fade-out is still running, it can end up hidden. The old fade's completion undoes the new Show. A pose that is re-shown mid-fade should stay visible, and IsFadeAnimation should be false once the new fade ends. Separately, scanning children for the "Chara02" object throws on any child whose name is shorter than seven characters. That scan should simply skip such children.

Each fade builds a DOTween sequence into a local, the oddly named fadeSewuence, and nothing keeps a handle to it. A fade already running when Show is called is not stopped. Its OnUpdate keeps lerping the meshes and its completion still fires, so a Hide followed shortly by a Show can end with the Hide's result, probably hidden, and with isFadeAnimation in the wrong state. I'll keep the running sequence in a field, fadeSequence, and Kill it before starting a new fade. That drops the old one unfinished, so its completion never runs. The start alphas are already captured per mesh, so the new fade picks up from wherever the killed one left off. I prefer Kill to Complete, because Complete would snap the meshes to the old target and then fire its callback.

The child lookup uses Substring(0,7), which throws for names under seven characters. StartsWith("Chara02") gives the same match for longer names and just returns false for short ones.

The test should call Hide on Chara01Idle01, wait about 0.1 s, call Show, and wait past the fade. Then it should assert that the pose is still shown and that IsFadeAnimation is false.